When the sender writes a message into shared memory and something throws partway through, such as serialization of an object payload failing, the named mutex is never released. The event and mutex handles are also never disposed after each send. Later senders or the reader can then block waiting on a mutex that is held by nobody alive, and handles pile up over time. I want a send to always release the lock and clean up its handles, whether or not the write succeeds, so one bad message cannot stall the IPC channel.

Right now the send path opens a view stream on the shared memory and wraps it in a BinaryWriter. It then creates a named EventWaitHandle and a named Mutex and calls mutex.WaitOne(). After that it resets the stream position and writes the message according to its TypeCode, with the Object case going through SerializeToBytes. It then calls eventWaitHandle.Set() and finally ReleaseMutex(). None of this is guarded, so any exception between WaitOne and ReleaseMutex leaves the mutex owned by a thread that has left the method. Object serialization and writes of long strings are the likely places for that. Neither handle is ever disposed.

I'll declare both handles with using declarations, so they are disposed when the enclosing scope ends. The write and the Set() call go inside a try, and ReleaseMutex moves into a finally. Set() stays inside the try on purpose: if writing fails, the reader should not be told a message is ready when the buffer may be half-written. I'm not also catching the exception here. Swallowing it would hide a failed send from the caller, and the caller should decide what to do. The Thread.Sleep(1000) after the lock stays as it is, because the reader still needs time before the memory goes away. Disposing the handles ends the scope later than that sleep, which is fine.

A test should make SerializeToBytes throw, for example with a type that cannot be serialized. It should then check that a second send, or a reader acquiring the same named mutex, succeeds and does not hang. It should also check that the event is not signalled after a failed write. A normal send should still signal the event.